When a client announces itself with a hello whose id does not have exactly two digits, the event thread takes the wrong part of the message as the client's address. Clients such as 5 or 123 never get registered and never receive the HEAD list. The hello must be understood whatever the length of the client id, so that every connected client gets registered and receives its HEAD. The current tests also state that ids must have two digits. That restriction should go, and one- and three-digit ids should be covered by tests.

The address extraction finds k, the index of "_>", and k1, the index of "_//". It accepts the query when k1 > k + 8 and takes the substring from k + 6 up to k1. That offset only works when the id between "_>" and the "//" separator is two characters long. With id 5 the start lands one character into "127.0.0.1". With id 123 it starts on the second slash. Either way convertToEndPoint gets a malformed string. The existing test even carries a comment about this, saying the code reads the address four characters after "_>".

I'd rather locate the separator than guess the id length. I'll search for "//" starting from k + 1 and take the address from just past it up to k1. I also need the separator to come before k1. Since "_//" itself contains "//", a hello with no separator of its own would otherwise match inside the terminator, and the k2 < k1 check rejects that case. I'll keep the existing k >= 0, k1 > 0 and k1 > k + 8 guards as they are. The remaining hunks in that area, which add disposals and rethrows, are unrelated cleanups.

In the tests I'll add sockets for clients 5 and 123 next to 11, 12 and 13. A new test starts the event, waits for the records and sends hello for 5 and 123. It then asserts that each of them receives exactly "GASU#<id>#HEAD#~5>!~123>!~#". That pins down both registration and the HEAD content. The outdated two-digit comment in the come-and-go test should be deleted.